When a control is fully covered by a sibling drawn later, the siblings beneath it are checked and hidden, but the control at index 0 of the parent never is. It keeps rendering even when completely covered. Every sibling below, including the first one, should be treated the same way.

CheckParent walks backward through p.Controls from index xx. For each sibling it checks whether that sibling is already invisible or lies fully within c's bounds, offset by di. A sibling that matches gets NotifiNotVisible. The loop condition is i > 0, so it stops before index 0. The first control in a parent, often a background or the first item added, can never be marked not visible by a control on top of it. That is a plain off-by-one error. The fix is to make the bound i >= 0. The early return already guarantees xx < p.Controls.Length, so index 0 is always valid.

The same reverse loop with the same > 0 bound exists in another file, counting down with b, and it needs the identical fix. A test should put an opaque Rectangle at index 0 with a second, larger opaque Rectangle after it that fully covers the first. It should then assert that the first one gets notified as not visible. A partially covered first control should stay visible.